The scripted console driver for the example app can press buttons, type into input fields, swipe and wait, but it cannot reach the debug menu. That leaves debug actions such as granting gold out of reach of scripts, and a tester has to do them by hand. I want a console command that lists the debug menu's items with their current values, presses an item by its path, or sets an item's value. The unknown-command help text should mention the new command.

The command loop splits each line into words and switches on the first one. It handles press, type, swipe, wait and quit, and anything else falls to a default branch that returns a help string listing those commands. Nothing in it touches ZDhud, which holds every module's menu items through its menuBuilder. Each item has a path, a value, SetValue and Press. So the gap is only a missing dispatch case plus a helper that talks to ZNewGlob<ZDhud>.instance.

Item paths can contain spaces, and some end in spaces or a colon, for example "Profile/Consumables/Gold value : ". Splitting on words would break them. So I take everything after "dhud" from the raw line, trim it, and split once on the first '='. The left side is the path and the right side is the value. To match an item, I compare the trimmed path with each item's path, also trimmed. A user then never has to type a trailing space, and "Gold value : =250" still finds its item. An empty argument lists every path, adding " = value" only when the value is non-null. A path with no '=' presses the item. A path with no match returns an error naming it, which flows through the existing error reporting. I search menuBuilder.items with FirstOrDefault rather than calling GetItem, probably because GetItem wants the exact path and may not handle a missing one the way I need. The top-of-file usage comment and the default help string both need the new form.

A test should check that the debug menu holds items from several modules. It should also check that setting the gold edit field to 250 and pressing "Add gold" actually changes the profile's gold, and that the field keeps its value afterwards.